Checkout fails with an exception when a member consumption record has no previous balance, i.e. f_last_total_money is null. This happens while the member info is being built. Printing and showing the member's remaining balance should still work in that case, treating the missing prior balance as zero.

While building memInfoModel, the code sets MemLastMoney to f_last_total_money.Value plus f_total_money.Value. Its comment says both values must be present or .Value throws. A consumption record with no prior balance, probably a member's first consumption, therefore throws an InvalidOperationException, and checkout breaks. The same pattern, using .Value or a direct decimal cast, appears in the sibling checkout and print modules. Those need the same fallback so the screens and receipts agree. I am guarding only the previous balance, with a null check that falls back to 0. That matches how the neighbouring total-money line treats a missing previous total.

I am leaving f_total_money.Value unguarded. A consumption row should always carry its own amount, so a null there would still throw. That is a separate question, and I am not deciding it here. The comment needs updating to say that a missing previous balance counts as 0. A test should check two cases: a record with a null f_last_total_money gives MemLastMoney equal to f_total_money, and a record with both values set gives their sum, unchanged.